Several branches of the meta field value parser put each parsed result into a local variable that exists only to be returned on the next line. The cases covered are DateTime, Date, UniqueIdentifier and Boolean. This noise makes the conversion logic harder to scan. Each branch should return its parsed value directly, and behaviour and exceptions must stay exactly the same.

Today each of these cases assigns the result to a single-use local and then returns it. The DateTime case has valueDateTime from ParseToUtc, Date has valueDate from DateTime.Parse, UniqueIdentifier has valueGuid from new Guid, and Boolean has valueBoolean from bool.Parse. None of these locals is logged, checked or reused, so they add lines without adding meaning. Returning the expression inline reads more clearly. It also matches the same cleanup I'm making in the related cache-loading and buffer code, where single-use locals are folded into return statements or foreach headers.

Semantics must not move. Each expression still runs and returns in the same order, so exceptions are unchanged: FormatException from the Guid constructor, and bool.Parse rejecting "1". DateTime stays UTC-normalized while Date stays in the current culture. The explanatory comments stay with their cases. Existing tests for these parse paths, including the malformed-input throws, should pass unchanged. No new test is needed beyond confirming they still pass.